A freshly created ini file should start on the serial connection, but today the handler writes the connection type as a bare "0". That means the starting link depends on which connection type happens to be numbered zero, not on an explicit choice. We want a new ini file to say plainly that it starts on Serial, and to read back as Serial. Tests that need a different link, such as the Supra pre-inspection screen tests, should choose it themselves, as a user would in PC Set Up.

When the ini file handler creates a file, it fills the USER section with defaults and writes ConnectionType as "0", lumped in with Region and the model keys. That zero is an ordinal, so the starting link is whatever Enumerations.ConnectionType puts first. It is not stated anywhere, and it would change silently if the enum were reordered. I am writing Enumerations.ConnectionType.Serial.ToString() instead, so the file names the link. I am also fixing the comment so it no longer says ConnectionType is set to "0". Writing Serial's number instead would keep the same hidden dependence on numbering. I still need to check that the read path parses an enum name as well as it parses a number; Enum.Parse would accept both.

The Supra pre-inspection tests in this file open the screen through MainForm and, probably, start from a newly created ini file. They seem to have been leaning on that default connection type to get the CAN behaviour they exercise. Once a new file starts on Serial, those tests would be running the screen on the wrong link. So in each of them I set Members.ConnectionType to CAN right after building MainForm and before opening the screen or reading its grid, the way PC Set Up would. The comment there records why.

In the ini handler tests, one test should create a file through the handler, then put Members.ConnectionType on USB so no leftover value can pass by accident. It should then read the file back and assert the connection type is Serial. That proves the value comes from the file itself.